In the printer setting form's item tree, a group's "Move to" context menu lists every other group, including groups nested under the selected one. Picking one, or typing one as the owner group, sends the group into its own subtree and it drops out of the tree. A group should not be offered its descendants as targets, and such a move should leave it where it is.

Right now itemTreeContextMenuStrip_Opening adds every group option from GetEditItemList except the selected item itself. MoveItemToGroup finds the TreeNode of the target group and moves the node under it. It never checks whether that target is the node itself or lies inside its subtree. A removed TreeNode keeps its children, so reparenting a group under one of its descendants detaches the whole branch from the tree.

I'll fix both entry points. In the menu I'll also skip any group found in ItemNodeView.GetAllChildNode of the selected item. Filtering the menu alone isn't enough, because the owner group can also be typed in. So in MoveItemToGroup I'll return early when the resolved target node is the node itself, or when the target's item is among the item's descendants. The doc comments should say this too.

The test uses the existing Groups fixture, where C is a group not under A and a group with id 2 is under A. Opening the menu with A selected should list exactly "NULL" and "C". Setting A's owner to 2 should leave A at the top level of optionTreeView.